The in-game pause menu has no test coverage. The test level fixture can build a playable level, but it cannot give a test a pause menu with its front page and options page. The title screen is assembled only inside the console program's startup, so nothing else can reuse its pages or its sound and option setup. I want tests that can build the title menu and a level's pause menu the way the editor's scenes hold them, share one options page between the two menus, and drive the pause menu from a level that is running.

Today the `Level` fixture resets the engine, sets the scene list to "Title", "Level 1" and "Level 2", and wires up the camera, player, power-ups, fireballs, death and counters. It builds its option values and audio sources with two public static helpers, `Option` and `Sound`. The program's `Main` has its own copies of the same ideas: inline construction of the title menu's front page and options page, plus its own `Child`, `Sound` and `Option` helpers. The pause menu reuses the options page and follows the same front-page pattern, so a test for it would need a third copy of that wiring. That is the real gap. The options page exists only as statements inside `Main`.

I'll move the title scene's construction out of `Main` into a shared class that the program, a new menu test file and `Level` can all use. It will expose static `Option`, `Sound`, `Child` and `Options(menu, mixer)`. `Level` then drops its own `Option` and `Sound` and calls the shared ones, so an option value or an audio clip of a given length is made in exactly one place. I could keep `Level`'s helpers and add a `Child` beside them, but that would still leave the options page built twice, and a slip in one copy would pass its own tests while the other menu drifts.

`Level` gets a method that builds a pause menu object. It carries a `PauseMenuScript` with an open-menu sound, a front page holding a `FrontMenuScript` with an unnamed first sound, left and right arrows of width 20, and three items of width 200 at y 0, -60 and -120. It also has a byebye sound and, as its second page, the shared options page under a fresh `AudioMixer`. The layout copies the title's front page so the arrow positions work out the same way. That first unnamed sound probably serves as the selection-switch sound, the same way the title front page's first sound does. I'll check how `FrontMenuScript` picks it up. The options page comes back hidden, with fullscreen off and both volumes at five, which matches what the title uses.

Two things in the level setup need care. First, once `Engine.Reset` runs, the active scene is probably the title. A pause menu that can quit to the title or restart needs the level to really be scene 1, otherwise a test can't tell "went back to the title" from "stayed put". So I load scene 1 and run one frame before building anything. The objects made afterwards then belong to the level, and I still need to confirm that the frame doesn't disturb them. Second, the camera's `AudioSource` stands in for level music. Pausing probably pauses it and resuming probably restarts it, so I start it playing after `Wake()`. A test can then see it stop and come back.

Beyond this file, `Main` shrinks to building the shared scene and reading its pages. Its header comment no longer needs to describe the layout. The new menu tests build the title through a helper that resets the engine, sets the two scenes and runs one frame.

For the title, tests should pin these things down. The selection moves and stops at the ends. The arrows follow the selected item. Start sets lives, coins and power to the start values, shows the loading screen, and asks for scene 1 only on the following frame. Keys are ignored once loading has begun, and quit fires the quitting event once. For the pause menu, tests should cover opening it with its sound, moving between the front page and the options page, the music pausing and resuming, and which scene, if any, gets asked for when you leave.